The free card flip records its day as three separate year, month and day fields taken from the device clock. Daily privilege claims instead keep their day as a single yyyyMMdd number. Make the card flip's once-a-day limit keep and check its day the same way the privileges do, so the daily rules behave consistently.

Today, when a non-VIP card is flipped, CardPanelHandle writes DateTime.Now's year, month and day into m_iLotteryYear, m_iLotteryMonth and m_iLotteryDay. When MainPage opens the lottery, it compares DateTime.Now against all three fields and sets m_dRestFreeCount to 0 if they match. The privileges keep their claim day as one yyyyMMdd value, probably produced by ShopPurchaseUtil.GetTime. That makes the card flip the odd one out: it has its own clock source and its own three-field layout. I will store the ShopPurchaseUtil.GetTime() result in m_iLotteryDay alone, compare against it in MainPage, drop the year and month fields, and update the GameData comments.

One edge case is existing saves. Their m_iLotteryDay holds only a day of the month (1–31), so it can never equal a yyyyMMdd value. A player who already flipped today probably gets a second free flip once. I accept that rather than add a migration. A test should check that a flip today blocks a second free flip and that a stored earlier day leaves the free count alone.